The code that adjusts the "switch to" source menu for HDMIA uses a local variable named `flag` in both the full-board and the normal branch. It means the opposite thing in each: in one it starts true and is cleared when HDMIA is found, in the other it starts false and is set when HDMIA is found. This makes the menu logic easy to misread. The names should state what each variable tracks, and menu behaviour must not change.

Right now both branches loop over `tsmiSwicthTo.DropDownItems` and look for an item whose Text is "HDMIA" and whose Name is "tsmiHDMI". In the full-board branch (`MainForm.m_bIsFullBoard`), `flag` starts true and drops to false on a match, and a new `tsmiHDMI` item is built only while it is still true. So `flag` really means "HDMIA is missing." In the other branch, `flag` starts false and becomes true on a match, and `RemoveByKey("tsmiHDMI")` runs only when it is true. There it means "HDMIA is present." Two locals share one generic name but have opposite meanings, so anyone reading one branch after the other has to work out the polarity again.

I'll rename them to `hdmiAMissing` and `hdmiAPresent`. Each name then matches its initial value and the condition that acts on it. I considered flipping one branch so both use the same polarity, but that would touch the conditions and risk changing behaviour for no gain. A rename keeps every assignment and test exactly as it is. The variables are block-local, so nothing outside these branches needs to change. Any test should only confirm that the behaviour is the same as before: the menu contains HDMIA after the full-board pass, and no `tsmiHDMI` item remains outside full-board mode.